The rewards status carousel component keeps a `_interactionTime` timestamp that it writes on each automatic slide change but never reads. It is dead state that makes readers think interaction timing drives behaviour. Please remove it without changing how auto-scrolling behaves.

In `SmallRewardsStatusComponent` there is a `_interactionTime` field initialised to `DateTime.Now`. It is reassigned to `DateTime.Now` in the timer-driven path just before the position change is dispatched through `MitarelCoreStatics.AsyncHelper.FireAndForget`. Nothing reads it back. Whether auto-advance stops is decided by `_userHasInteracted` and the early return, and `_isAutomaticChange` tells automatic moves apart from user moves. The timestamp is left over and adds nothing. I still need to search the whole class, and anything that could reach it, for other reads before deleting it. Since the field is private, that search should settle it.

The other option is to put the timestamp to use, for example to resume auto-scrolling some time after the user interacts. That would be new behaviour nobody has asked for, so deleting the field is the right scope. No other code has to change. Any existing test covering auto-advance, and its stopping once the user interacts, should keep passing as it is. There is no new logic that needs its own test.